Editing or deleting a QSO from the log viewer fails to hit the right record when the ADIF log stores times with seconds (six-digit TIME_ON/TIME_OFF), writes frequencies with a dot, or has an empty TIME_ON. Such entries cannot be saved or deleted reliably. Both actions should find the matching record in these cases too, change only what was edited, and leave the other fields as they are.

The edit form gets a QSO the way the grid shows it. Times are hours and minutes such as "08:31", the date is "2013-06-01", and the frequency is "7.076". An empty Time_on comes through as an empty string. To save or delete, that row has to be matched back to a record in the file. The logs here hold TIME_ON as 120000, TIME_OFF as 120130, and one record carries an empty <TIME_ON:0>. My guess is the current matching compares the displayed values too literally against the raw fields. Then a seconds-bearing time, a dot frequency, or a zero-length time_on never matches, and the save or delete finds nothing.

I want the match to normalise both sides: compare times on hours and minutes, treat an empty time_on as equal to an empty field, and compare frequencies regardless of decimal separator. On save, only the edited values should be rewritten, so TIME_ON becomes <TIME_ON:4>1205 while TIME_OFF keeps its original 120130, followed by <FREQ:6>14.080. The test should write such a two-record log and edit the first record's time and frequency through the grid. It should assert that exact rewritten run, then delete the second record using its empty Time_on and check that DL2XYZ is gone from the file.